Animal attacks misbehave after a pause. If an animal first attacks, or attacks again, well after its last hit, the player takes damage on every step until the attack timer catches up, and health drains at once instead of once per attack interval. A dead animal that is hit again before removal is also killed again, paying out coins and counting the kill a second time. Each attack should land once per interval, and each kill should count once.

Both attack paths gate damage on Time.time > nextAttack. On each hit, AnimalAi does nextAttack += attackRate and AnimalAiCollider does the same. The collider's own comment says the first call sets the step to the current time, but nothing ties later hits to now. When an animal stops attacking and starts again much later, nextAttack is far in the past, and adding 3 s per hit leaves it in the past for many steps, so damage lands every step. In AnimalAi I set nextAttack = Time.time + attackRate. In the collider I keep the additive step and take the max with Time.time + 3f. That puts a floor under the gap after a pause, but a hit lands only once Time.time has passed nextAttack, so the max always picks Time.time + 3f and steady attacks do not keep the additive rhythm. The kill bug is separate: AnimalDamage calls AnimalDie whenever animalLife <= 0, even while the collider's animalDie flag marks the animal as already dead.

The tests must pin the behaviour down. In the deer test, the first hit comes more than 3 s into the game, and 0.1 s later hitPoints is exactly 97. In the collider test, after a 3 s pause, a second attack leaves exactly 100 − 2·damagePower. In the fox test, a 10-damage hit after death changes neither totalCoins nor killCounter. The ZoomPressed and ZoomReleased null guards are an unrelated fix for the moment no "gun" tag exists during a weapon swap.